In the test host, the LobbyController is created with empty sky and fog colour lists. Once a test logs in and reaches the lobby, the controller has no colour to use for any camera zone. Tests that open lobby panels need every zone to have a sky and fog colour, so the lobby can run without a real scene asset.

At present the host builds the root object, adds SoulzMain and its Jenkins parameters, and then adds a bare LobbyController to a "LobbyController" child. Nothing fills its SkyboxColor or FogColor lists. In the game these lists are probably set in the inspector, one entry per CameraZone. When the lobby code reads the colour for a zone by index, it probably finds an empty list. To fix this I keep a reference to the new LobbyController and add one colour to each list for every value of CameraZone. I use white for the sky and gray for the fog. Looping over Enum.GetValues keeps the count right if zones are added later, which a hard-coded count would not. I am not yet sure the lists start non-null; that still needs a check.

This alone does not get the lobby running. LobbyController.coInitOnce also looks up scene objects: the main camera, the Map_Lobby children, and the Menu_Collider colliders. So I am adding a LobbyScene helper to the test world. It builds those objects when the lobby scene loads and unhooks itself through a new Disposed event on World. The panel test then calls it before LoginToLobby. A test should check that a panel can be opened after reaching the lobby with no index errors from the colour lookups.